This file in the N310 journal client still compares against MasterLockType.No and DrCrMode.Conventional. The rest of the journal client now uses MasterLockType.None and DrCrMode.Dr/Cr, so this file falls out of step. It should match those names so the client builds again and keeps its behaviour.

Two spots here use old enum member names. The automatic-entry filter accepts a pattern only when MgrLockType, BuLockType and KmkLockType all equal MasterLockType.No, and MgrId is 0 or Controller.MgrId. The print-priority setter picks TaxDrCrPriority.Debit when drCrMode equals DrCrMode.Conventional and Credit otherwise. The sibling N310 and A250 code and the shared journal helpers now switch on DrCrMode.Dr and DrCrMode.Cr and compare locks with MasterLockType.None. I'm treating None as the "not locked" value the comment describes, and Dr as the mode that gets debit priority.

This is a rename, not new logic, so I'm not adding a mapping layer or widening the conditions. The MgrId check stays as it is, and every value other than Dr still falls through to Credit, including Cr. Other N310 files and the rest of the project probably still hold old names and need a look. A test should pin three things. Dr gives Debit priority. Cr gives Credit. The filter rejects any pattern where one lock type is not None or where MgrId belongs to a different manager.